When a child's health check records both congenital malformation and cardiovascular disease, the reporting code writes two separate entries under the same category. It should write one entry that names both conditions, so the category isn't duplicated and the record stays accurate.

At present each condition found in _jkjc.jbsj is handled by its own block. The "先天畸形" block sets zays and calls WriteModel("jxe", ...). The "心血管疾病" block does the same thing independently. A comment in that second block notes that heart disease is filed under the same category code jxe as malformation. So a check listing both conditions produces two jxe models, which is the duplication.

I'll fold the heart-disease case into the malformation branch. When both are present, zays becomes "先天畸形；心血管疾病" and a single WriteModel call handles it. The cardiovascular block then only runs when malformation is absent. Cases with only one of the two conditions still produce a single entry with the same text as now. I considered deduplicating after writing, but merging before the write keeps one model per category.

A test should cover all three cases. With both conditions, exactly one jxe entry should carry the combined text. With either condition alone, the output should be unchanged.